The HiSilicon answer executer no longer builds. Its call to Synchronizer.BeginDelayedInvoke passes the work item by ref, which no longer matches the synchronizer's signature. Several using directives also need cleanup. The file needs to compile again and behave as it did, in step with the other executers.

Answer checks Synchronizer.InvokeRequired. If it is set, Answer queues itself through BeginDelayedInvoke with this.workItem, blocks on EndInvoke to get a bool result, then clears workItem. The call currently passes workItem with ref. The same call in the HiSilicon Dial and AT executers, the EMP TVP executers and the Quavilor HangUp executor is moving to out. So the method probably now creates the work item itself and assigns it, and the ref form won't compile. I'll switch this call to out as well. The EndInvoke call on workItem and the later reset to null keep working, because the field is assigned by the time EndInvoke reads it.

I'm also dropping the using directives for DataModel.Common.Extension, Equipment.Framework.Extensions and HiSilicon.Core.Extension.Event. The HiSilicon Dial and AT executers are dropping Equipment.Framework.Extensions, and the Dial one also HiSilicon.Core.Extension.Event, so they are probably stale here too, but I should confirm no extension method in this file still resolves through them. A test should check that a cross-thread Answer still returns the completion result through EndInvoke.